The weapon tooltip code builds a block of mod bonus lines separately for each language. In every branch the bonus array is held in a local whose name differs only by a numeric suffix, so nothing in the name says which language's block you are reading. That makes the long switch hard to follow and invites edits to the wrong branch. Each language's bonus array should carry a name that says which language it belongs to. The tooltip text shown to players must stay exactly the same in every language.

In the weapon tooltip, each language case calls WeaponsModManager.instance.GetModsBonuses(ModsFromString(weapon.mods)) and reads indexes 0 to 7 of the result. Each index becomes a bonus line inside the green colour block. The English branch stores the array in modsBonuses. Russian, French, German, Chinese and Spanish use modsBonuses2 through modsBonuses6. The suffixes exist only because locals declared directly in switch sections share one scope, so each branch needs a name of its own. But 2 to 6 say nothing about the language. When I jump into the middle of this method, I have to scroll back to the case label to know whether modsBonuses4 is German or French.

I am giving each array a language prefix: engBonuses, rusBonuses, frBonuses, geBonuses, cnBonuses and spBonuses. Each still has to be unique across the switch. A language prefix is the one distinguishing feature that also tells the reader something. The same rule fits the rest of this partial class, where short names like res, at, cc, vtt, lr and number are getting descriptive names. The event-text variations are taking language prefixes in the same way, so the convention stays consistent.

The code suggests two other designs. One is to wrap each case body in braces and reuse a single name. The other is to compute the array once above the switch, since every branch makes the identical call. Both are tidier in the long run, but both change the structure of a very long method. Hoisting the call also changes when GetModsBonuses runs: it would run even for a language that never renders a bonus block. I would want to check that separately. For now I keep this to a pure rename so it is trivially reviewable and cannot alter behaviour.

I have to keep every condition and string untouched. English, French, German, Chinese and Spanish print the damage line whenever index 0 is non-zero. A positive value gets an explicit "+". Russian prints damage only when index 0 is positive. Indexes 1 to 7 print only when positive, and index 4 is printed with a leading minus. The German branch currently uses the English wording, and the Russian damage check differs from the others. Whether either is intended is a separate question worth a look, but it is not one to settle inside a rename. The closing tags also stay as they are: "[-][/i]" in most branches and "[-]" alone for Russian.

The comments need a quick check too. The header comment about indexes 0 to 7 and the index order does not mention the variable name, so it stays accurate. I need to replace every use of the old names, including inside the ternaries in the damage lines, so that no branch still refers to an old identifier. If one did, the code would not compile, which at least makes a missed spot loud rather than silent.

A test should pin the tooltip output, not the names. For a weapon with a fixed set of mods, the generated text for each language should be byte-for-byte identical before and after. The cases should include a negative damage bonus (shown in English, French, German, Chinese and Spanish but not in Russian), zero bonuses (no lines), and a positive turns-needed bonus (rendered with "-"). A clean compile plus that comparison covers the risk of this change.